The test comments in the OutputWPF test files each open with a "Job:" label, even on tests that have nothing to do with jobs, such as the drum toggles, suction test and UV lamp test. The label adds nothing and reads oddly. Each comment should simply start with what the test covers.

In this file, two test comments open with "Job:". One sits above StartedJob_EndsByItself and describes a job started through JobStatusVM.StartJobCommand. The other sits above the focus wizard test and describes the FocusWizardPage engraving and Apply. The same prefix sits on the comments in the related JobStatusVM and DeviceVM test files, including tests for drum toggles, suction, the UV lamp and canvas size. It was probably once meant as a category tag, but as written it is misleading. I drop the word and capitalise the first real word so each sentence still reads cleanly.

This touches comments only. Test names, attributes such as WpfDispatcherFact and WpfRuntimeFact, and assertions stay untouched, so behaviour cannot change and no new test is needed. The other test files that use the prefix get the same edit together, so the wording stays consistent across the suite. I also want to grep for any remaining "// Job:" so none are missed.